The view models in MelreTix.ViewModel still import namespaces under the old Netpower prefix. The shared libraries now live under Torlavex, so these files need to reference Torlavex. They also carry stale using directives that no longer serve a purpose.

This matters so the project builds against the current libraries, and so each file's imports show what it actually depends on.

This purchase-window view model pulls in Netpower.AppBase, Netpower.AppBase.Pay, Netpower.AppBase.UpgradeHelper, Netpower.Models.App and Netpower.UI.Utility. It also imports VideoConverter.Models.Config. The base libraries now expose the same namespaces under Torlavex, so I'm swapping each Netpower import except UpgradeHelper for its Torlavex equivalent.

I'm dropping UpgradeHelper and VideoConverter.Models.Config outright instead of renaming them. I believe nothing in this file still uses them. The compiler will confirm that, since an unresolved type would fail the build. I'm keeping VideoConverter.Models, VideoConverter.Language and VideoConverterConfig because the class probably still uses them.

The sibling view models need the same treatment, and that includes fully qualified names. A reference such as Netpower.AppBase.PayTypeInfo on the WeChat and Alipay fields and properties has to become Torlavex.AppBase.PayTypeInfo. I'll search the whole project for any leftover "Netpower." text, including XAML namespace mappings, which still need a look. There's no behaviour change here. The check is simply that the solution compiles and the purchase flow still loads its plans and pay types.